The update-manifest verifier and the fleet marker verifier each carry their own copy of the code that opens a signed envelope, checks it against the pinned key and pulls out the payload. The two copies have already drifted: a malformed base64 field produces a clear "invalid envelope" error in the manifest path but surfaces as a raw format error in the fleet path. I want a single envelope check that both verifiers use, so a fix or tightening made in one place reaches both, and so malformed envelopes are reported the same way everywhere.

Right now ProductUpdateVerifier does everything inline after checking the policy and the size limit. It parses the envelope strictly, requires exactly the five envelope fields, checks the schema version, key id and algorithm name, decodes the payload and signature, and verifies the signature with the pinned PEM key, rejecting keys below 3072 bits. Only then does it parse the payload into a ProductRelease. FleetPinnedMarkerVerifier.Verify repeats nearly the same sequence against its own _keyId and _publicKeyPem before it reads the marker fields.

The copies are not quite identical, and that is the real argument for merging them. The manifest path wraps the base64 decoding in a catch that turns a FormatException into an InvalidDataException with a readable message. The fleet path does not, so a bad payload or signature string escapes as a FormatException. On the other hand, the fleet path returns false on a key, algorithm or signature mismatch, while the manifest path throws. Two copies of the same gate will keep drifting like this.

I plan to lift the envelope handling out of the manifest verifier's main method into an internal static helper on ProductUpdateVerifier. It takes the envelope bytes, the expected key id and the PEM, and returns the verified payload bytes. It has to be static and take the key material as arguments, because the fleet verifier holds its own key id and PEM and should not need an instance of the update verifier. Putting it next to ExactFields, which the fleet code already calls through ProductUpdateVerifier, keeps the shared envelope logic in one class. A separate utility class is possible, but it would split ExactFields from the only code that uses it for envelopes, and I see no gain from that.

The helper keeps the manifest path's semantics exactly: the same strict parse, the same field set, the same rejection messages, the same minimum key size. The manifest method shrinks to the policy and size checks, one call, then payload parsing and ValidateRelease. The size check against MaxManifestBytes and the development-key check stay in the caller, because the fleet path has its own byte limit.

For the fleet verifier, the mismatch cases that used to return false will now throw InvalidDataException. I still need to look at how Verify's callers handle an exception, and whether a wrapper turns it into a rejection. If nothing does, a bad marker could now surface as an error where it used to be a quiet false, and Verify would need a catch for InvalidDataException. The FormatException case only gets more consistent, since it now arrives as InvalidDataException too.

Tests should check that a valid manifest envelope still yields the same ProductRelease. A wrong key id, a wrong algorithm, a non-base64 payload and a bad signature should each give the same error as before in the manifest path. In the fleet path, the same bad inputs should produce a rejection and not an unhandled exception, and a valid marker should still pass. One extra-field envelope case should confirm that ExactFields is still enforced through the shared path.